Inside a level, the player cannot pick a joystick or an aiming mode. The main menu's settings show a floating-joystick toggle, but it only reflects the saved choice and says the choice is made inside a level. No level offers that choice, and the alternative joysticks are never built there. Each level needs a small settings panel. It should switch between a floating joystick and a free-form one, keep that choice in the save, and move the leader by either. It should also let the player aim skills with a joystick or with the action button, with only one mode on at a time.

The level builder currently creates one joystick in the minion-control panel. It uses a linear sensitivity curve, a max radius of 0.8 and a return speed of 2000, and then the method ends. No floating or free-form joystick exists in the level, and no aim joystick either. The level HUD has no place to change these. The main-menu settings code builds a visible-joystick toggle, and its comment says the choice is made in a level's pause panel. That panel is never built, so the saved flag has nothing in a level to act on.

The pieces already exist as components: FloatingJoystick with PositionFloatingJoystick, FreeFormJoystick, a JoystickManager that holds references to both, AimJoystick, AimSelector and ToggleVisibleJoystick. Nothing builds them or connects them. I don't want to write new switching logic. I'd rather build the objects at the end of the existing method and fill in their fields, so the components keep their own behaviour. That means two new builder steps: one for the touch controls under the same panel, and one for a settings panel under the level's HUD.

For touch, both alternative joysticks get an area half the screen wide and full height, offset by a quarter of the screen width. The doc says that puts them over the right half. The floating area needs a CanvasGroup so PositionFloatingJoystick can fade it between its off alpha of 0.3 and on alpha of 1. Its base is 300 by 300 with a 120 knob, and the knob's max radius is 0.8. The free-form area steers from the touch-down point with a max radius of 0.1 of the screen height. I hand both areas to the JoystickManager, which I find with FindObjectOfType. That assumes the manager is already in the scene when the level is built. If it isn't, this fails with a null reference, and I need to check its lifetime. The aim joystick gets its background, handle and the rotation-radius, joystick-speed and movement-speed ranges. It starts disabled, because it should only take over the floating joystick's finger while a skill is aimed.

For settings, the visible-joystick toggle forwards its value to ToggleVisibleJoystick, which probably updates the saved flag and the manager. The two aim toggles feed AimSelector, and each listener acts only when its toggle turns on. That way, switching one off through the toggle group's side effect does not fire the opposite mode a second time. The check-mark calls keep the other toggle visibly off.

Sizes come from Screen.width and Screen.height at build time, so a resolution change after loading won't move the areas. That's acceptable for now. The main-menu comment should now say "settings panel" instead of "pause panel", so it matches what exists.

A test should load level 1, wait for startup, and check that the free-form area is active and the floating one inactive by default. Clicking the visible-joystick toggle should swap which one is active and set Data.visibleJoystick. A drag across the floating area should move Ninja0 forward in z by more than a few units. Clicking the aim-joystick toggle should set AimManager's type to Joystick. Clicking the action-button toggle should switch it to ActionButton and leave the joystick toggle off.